Key names are turned into Unity KeyCode values in two places: the hotkey-combination parser, and the reader that fetches a single key setting from a config node. Each keeps its own copy of the rule that a bare digit such as "1" means the number key, so the rule could drift between them. There should be one shared conversion, with unchanged behaviour in both paths.

Right now the combo parser, for each non-modifier token, checks for a one-character digit, prefixes "Alpha", and calls Enum.Parse on KeyCode with case-insensitive matching. If that throws, it returns null. The config reader does the same steps on the trimmed value from n.GetValue, logs a warning through RWLog.Warn on failure, and returns the default. The conversion is copied almost word for word, and only the failure handling differs. If one copy gets fixed and the other doesn't, a digit would mean Alpha1 in one place and something else in the other.

I'll move the digit prefix and the parse into one small static helper that throws on unknown names. Each caller keeps its own catch, so its failure handling stays as it is. Trimming stays at the config call site, since the combo tokens are handled before the shown parse step. A test should check that "1" maps to Alpha1 in both paths, that "f5" still parses case-insensitively, and that an unknown name gives null in the combo parser and the default plus a warning in the config reader.